The history and filter screens send date ranges to SQL Server as text built from the date pickers. On machines whose culture uses a date separator other than "/", those literals come out in a different shape. Date filtering should send the same text on every machine.

Today the filter code builds StartTimeStamp bounds with dtStartDate.Value.ToString("yyyy/MM/dd HH:mm:ss") and does the same for dtEndDate. The comment above it already says the problem. In a .NET custom format string, "/" is the date-separator placeholder, not a literal slash, and ":" is the time separator. Both are taken from the current culture. So a machine with a culture that uses "." or "-" produces something like 2024.03.05, and the query text SQL Server receives depends on the workstation's culture.

I could rewrite the format with escaped literals, but passing CultureInfo.InvariantCulture keeps the pattern readable and is guaranteed to yield "/" and ":". The same pattern appears in the other GUI query builders, for the ModelData, ModelEvents and trigger-value lookups and the last-X-hours window, so I fix them all together. Each file needs a using for System.Globalization. The format string itself stays the same, so invariant-culture output is unchanged. A test should set CurrentCulture to one with a "." date separator and check that the generated condition still contains a yyyy/MM/dd HH:mm:ss literal.